Several free-route manager calls do not do what their names say. Setting a route's entity only renames the prefab, and the old character keeps moving. Asking whether an entity has lights only works if some route in the scene already uses it, and may count a bicycle. Getting and setting "backwards" does not follow the route's per-node backwards setting, so the character does not turn around. Each call should act on the real route and entity.

Today `setEntity` writes `routeData.prefab` and stops there, so the character on the route never changes. The controller already has its own `setEntity`, which destroys the old character and creates the new one, so I should call that. `entityHasLights` searches `_freeRoutes` for a route whose prefab matches and whose `_character.isVehicle` is true. With no such route in the scene the answer is false, and a bicycle probably counts as a vehicle. The comment says bicycles have no lights, but the code does not check for them.

For lights I will inject `FreeRouteSettings` and look at `characterOptions`. An entity has lights if its option's name matches, its asset type is `vehicle`, and its key is not the bicycle id. This depends only on the entity, so "Car" is true with no car in the scene, and an unknown name like "Truck" is false.

`getBackwards`/`setBackwards` use `characterDirection == Reverse`, which probably is not what the movement code reads. I will switch both to the `backwards` flag on the current node (`_currentNode`). The getter then follows the character from node to node. The setter still only sets the flag to true and never clears it.

Other parts need work too:
- In the controller's early-return path of the turn check, `_lastBackwards`/`_lastNode` must stay current, or a slow character can miss a node change.
- Its `setEntity` should call `UnityEngine.Object.Destroy`.
- `setRoutePlay` should go through `stop()`/`resume()` so a pedestrian's animation follows.
- The script's `GetEntity` should read through `MainThread`.

Tests should check that the car faces the other way after `setBackwards`, that a bicycle, a pedestrian and an unknown entity report no lights, that the walker's animation follows enabled, and that `SetEntity` replaces the object.